Virtualizing onto a tower by sector does not work from the command line. Typing the command with a territory and a tower number is rejected with the generic error instead of placing the virtualization at that tower. The tower form should be accepted with its real argument count, alongside the existing X/Z coordinate form, so players can target a tower directly.

In this branch, a two-token command prints a message and returns false. A territory that fails `CanBeTargetedForVirt()` shows a message and returns true. Otherwise the code chooses between two forms. With `cmdValues.Length == 5` and two integer values, it checks the X/Z bounds and calls `SetVirtCRD_secteurXYZ`. The tower form is guarded by `cmdValues.Length == 3`, and calls `SetVirtCRD_secteurTour(cutValeur1, cutValeur2, false)` when `cutValeur2_isINT` and `cutValeurX2` is between 0 and 121 inclusive. The coordinate form takes two numeric values and uses a length of 5, so the tower form, with one numeric value, should use 4. That matches how the command is probably tokenized. As it is, a tower command of the right length misses the tower branch and drops to the final else, which shows the orange message and returns false.

The fix is to change the tower guard's length from 3 to 4. Everything else stays as it is: the 0–121 bounds, the integer check, the XYZ branch and the fallback message. I will leave the mixed `&`/`&&` operators alone, since they do not change the result here. After the change, a three-token command reaches the final else and gets the generic error. I should also check whether any help text or docs still describe the three-token form. Tests should confirm four things. A four-token command with tower 0 or 121 calls `SetVirtCRD_secteurTour`. A value of -1, 122, or a non-integer hits the fallback. A three-token input is rejected. The five-token XYZ path behaves as before.